Converting protobuf database objects into the OTX API types loses information today. A configuration-data object arrives without its object type. A data record always gets its data id copied, even when the record actually carries a key, and the key itself never comes through. Option items arrive without their unit text, write audience state and unique object identifier. Callers that read these properties through the interfaces get empty or misleading values. All of these fields should survive the conversion, and a data record should expose whichever of id or key it really carries.

In the protobuf-to-API converter, the configuration-data conversion copies names, descriptions and the unique identifier, then sets DbComchannel from DbComChannelConverter. It never copies ObjectType, even though IOtxDbObject exposes an ObjectType. The property name also differs in case from the DbComChannel that IOtxDbConfigurationData declares, so I'll assign DbComChannel and add ObjectType alongside it. The option-item conversion copies ReadAudienceState, Semantic and ShortName but skips UnitAsString, WriteAudienceState and UniqueObjectIdentifier. IOtxDbOptionItem has all three, so they belong next to the others.

The data-record case needs care. DDbDataRecordPb seems to hold the data id and the key as a oneof, and IOtxDbDataRecord has both DataId and Key. Right now the code copies DataId unconditionally. Protobuf returns an empty string for an unset oneof member, so a record that carries a key gets DataId set to "" and loses the key. Copying both members unconditionally would still turn the unset one into "" instead of leaving it null. So I'll check KindCase: set DataId only when the case is DataId, and Key only when it is Key. When neither is set, both stay null. I'll add a short comment so nobody "simplifies" this back to two plain assignments.

The API-to-protobuf direction probably needs matching treatment so that round trips hold, and that still needs a look. The new converter tests should cover these fields. A data record built with a key should come back with Key set and DataId null, and the reverse as well. A configuration data should keep its ObjectType. An option item should keep its unit, write audience state and identifier after serialising and parsing again.